Several menu features misbehave. The spin wheel never switches back from the buy panel to the free spin panel on its own once the stored last-spin time falls far enough in the past. Asking Heyzap for a rewarded video sets up its listener but shows nothing. The leaderboard board shows the word "Connected" instead of the signed-in player's name, and the player icon sprite is rebuilt every frame. The newsletter subscribe request sends the email address unescaped in the query string. Each of these should work correctly and be covered by the menu tests.

Here is what the code does now. In LeaderBoardManager.Update, while the game service is CONNECTED, it creates a new sprite from the player's SmallPhoto on every frame once the photo exists, and it sets PlayerName.text to the literal "Connected". IntegrationManager rebuilds its PlayerIcon sprite the same way. ShowHeyzApp_RewardsVideo registers a display listener on HZIncentivizedAd but never calls Show, so no rewarded video appears. StartUnityAds always uses the Android game ID. The subscribe URL puts the raw email into the query string, so the "@" is not encoded. The spin flow stays on BuyPanel after a paid spin, and nothing seems to bring FreeSpinPanel back while the menu is open once LastSpin moves back. The fix for that part is probably in the spin code, which I still need to check.

For the icon, I will not cache the texture in a separate field. I will compare PlayerIcon.overrideSprite.texture with the current SmallPhoto and create a sprite only when there is no sprite or when the photo has changed. This keeps the once-per-photo behaviour without adding state, and it still picks up a new photo. The name comes from Player.Name. The Heyzap fix is a single Show call after SetDisplayListener. For Unity Ads I will pick UnityAds_iOSID under UNITY_IOS. That change is not reachable from these tests, but it is clearly wrong today. The email has to be URL-escaped so it appears as me%40mail.example.

The tests need to pin these down. In the free spin test, after the paid spin leaves "23" in Hours, I push LastSpin back 23 hours, wait one tick, and expect FreeSpinPanel active and BuyPanel inactive. In the ads test, I capture output from the current length onward, call ShowHeyzApp_RewardsVideo("Cash", 100), and expect "[Heyzap] incentivized shown". The leaderboard test should expect "Local Player" in BoardPlayerName. It should also check that the BoardPlayerIcon and ProfileIcon sprites are the same objects after another wait, which proves they are not rebuilt every frame, and that the board icon is not null. The subscribe test must expect the %40 form.

There is one edge case. Comparing textures by reference assumes the service keeps handing back the same Texture2D instance until the photo really changes. If it allocated a new texture on every access, the sprite would still churn, and the sprite-identity assertion would catch that.